The content-manager rollback code no longer compiles against the current shared libraries. The data-access type enum, the scope-action type enum and the ECM status enum have renamed members. `ServiceLocator` can also resolve ambiguously now that more than one namespace offers that name. Because of this, the history-log rollback of file check-in and check-out actions cannot be built. The code should build again and keep its present behaviour: when an action is undone, a checked-in document is checked out again, and a checked-out document goes back to its earlier state.

This file looks up an entity id from an attribute id with a parameterised query, typing the parameter as `EDataType.Integer`. It then walks the scope actions and keeps those of type `ScopeActionType.ATTRIBUTE_MODIFICATION` on an ECM file class whose attribute is the ECM status. It maps each uploaded file id to the status taken, `CHECKED_OUT` or `CHECKED_IN`. When it undoes an action, a check-in becomes a checkout through `ServiceLocator.GlobalLazyComponentForLegacyCode<IContentManagerFacade>`, and a checkout is restored to its earlier state. None of these old member names exist any more. The other files moving in step use `EDataType.Int`, `CECMStatus.ECMStatus.CHECKEDOUT` and an explicit `ServiceLocator` alias, which points to a renaming in the shared libraries rather than a logic bug here.

The fix is to rename each member to its current spelling: `EDataType.Int`, `ScopeActionType.SETXPATHACTION`, `ECMStatus.CHECKEDOUT` and `ECMStatus.Checkedin`. The mixed casing of `Checkedin` is unclear, but I follow the enum as it now stands. I also add a `using` alias that ties `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, the same way the REST controllers do it. I could fully qualify each call instead, but the alias keeps the call sites as they are and matches the rest of the codebase.

The risky part is meaning, not spelling. `SETXPATHACTION` has to be the action type the history log now records for a change to an attribute value. If it is not, the filter quietly matches nothing and rollback becomes a no-op without any error. I still need to check how listeners set the action type. The same goes for the status enum: `CHECKEDOUT` and `Checkedin` must be the values stored by check-out and check-in, and not some separate "checked out by me" state. I also need to confirm that the cast of `getNewValue()` to `ECMStatus` still holds.

A test should build a scope action of the new type on an ECM file class with the status attribute, set to each of the two statuses. It should check that the file id ends up in the map and that the right branch runs: checkout after a check-in, restore after a checkout. It should also check that other statuses and other action types are ignored.